DelSQLSpc can only trim both ends of the string or neither. Some callers, such as MakeJoinSQLStr, need the leading whitespace and line breaks removed but a single trailing space kept, so the next fragment can be appended directly. Leading and trailing trimming should be controllable separately. Line breaks outside quotes should always become spaces.

Right now DelSQLSpc has two switches. DelCrLf decides whether '\r' and '\n' outside quotes become spaces; tabs are always converted. DoTrim decides whether the result is fully Trim()'d. Runs of spaces outside quotes collapse to one either way. No setting keeps the tail space while dropping the head, so a caller like MakeJoinSQLStr cannot get "Where a=1 " from "\r\nWhere a=1 ". I am replacing the two flags with DelHead and DelTail, applied as TrimStart and TrimEnd. I also always convert line breaks outside quotes, because keeping them makes little sense once the output is one normalised line. The summary comment has to change to match.

Both parameters are positional bools with the same types, so every existing call still compiles but may now mean something else. A call that passed false for DelCrLf would now keep leading spaces instead. I need to review every caller in the project and adjust it. Quoted text must stay untouched, including tabs and line breaks inside quotes. The test should pin "\r\nWhere a=1 " with (true, false) returning "Where a=1 ".